This file no longer compiles against the current Operations API. Platform, RealTimeApplication and AccessPlatformSynchronisation are static classes that hold nested types such as ProductFamily, SearchPattern and ApplicationState, not namespaces, so the file's references to those types stop resolving. It also needs a type implementation from the Foundation data structures that it cannot reach today. The file should build again without rewriting its code.

The file imports torneTec.Common.CorePlatformManagement.Operations.Platform, RealTimeApplication and AccessPlatformSynchronisation as if they were namespaces. RealTimeApplication is a static class inside Operations, and other code reaches ProductFamily and SearchPattern as Platform.ProductFamily and Platform.SearchPattern. So a plain using on them fails, and every unqualified use of those nested types breaks. I could qualify each reference, or add one alias per type as the new connection-handling files do. Turning the three directives into using static is the smallest fix, though. It makes the nested types visible again as short names, and the body of the file stays as it is.

The catch is that using static also brings in static members, and nested types can collide across the three classes or with names already imported. I still need to check for ambiguity errors and for a call that now binds to a different member. The file also refers to ITypeImpl, which lives in torneTec.Common.Foundation.BasicDataStructures. I will add a single alias for it next to the IType alias rather than importing that whole namespace, since a namespace import could bring in more name clashes. The test is a clean build with the nested enums resolving to the Operations types.